The race manager only creates its group and endless map creators the first time a level or endless run starts. Until then they are null, so anything that reaches them earlier fails. Both creators should exist as soon as the manager is up, so every mode can rely on them.

Right now the method that sets `Inst` only builds `gridBuffer`. `StartMapLevel` creates `m_GroupCreator` on its first call and `StartEndless` creates `m_EndlessCreator` on its first call. So before either start has run, the creators are null. Race mode objects that are wired up from these creators probably get nulls, or need their own guards. Building both creators once, next to `gridBuffer`, removes that ordering dependency. Both start methods then just use the existing instances. That is simpler than adding more lazy checks at every place that reads the creators.

I also want to drop the `CurRaceMode != null` guard in `Update`, so the loop only checks `IsPlaying` before calling `CurRaceMode.MapCreator.Update()`. That is only valid if `CurRaceMode` is always assigned whenever `IsPlaying` is true. I still need to confirm this in the code that sets `IsPlaying`, or `Update` will throw. A test should check that both creators are non-null right after startup, before any level starts. It should also check that playing in either mode drives the correct creator without a null reference.